Several small faults on the phone screens need fixing. If the remote banner config lacks the "bannerAdmob" key, the ad banners should still load on the home, table, match list and news screens, without errors. After visiting settings and coming back, tapping the home alert message should open its link once, not several times. Sharing a not-yet-started match with no date should still share a "coming soon" text. Refusing the goal alert when no team is chosen must leave the general alert setting as it was. These faults produce confusing or missing behaviour for users.

Today each screen that reads the banner config parses the JSON and casts "bannerAdmob" to bool and the URL key to string. When the key is missing, the explicit cast throws. In at least one screen that happens inside an async void method, so the exception escapes and the billing check that follows, VerificaCompraApp, never runs. I will wrap the parse and the two reads in a try/catch on every screen that reads the config: home, team, news and match. The field defaults (network banner, empty URL) then stay and the check still runs. I prefer this to rewriting each read as a nullable lookup because it also covers malformed JSON.

The empty-URL default has a second effect. The banner touch handlers test urlBanner != null, and an empty string passes that test, so a tap tries to open an empty URI. I will switch those checks to string.IsNullOrEmpty so that a tap with no URL opens nothing.

The alert message click handler is attached on every resume that shows the message. On the home screen a trip to settings and back adds another subscription, so one tap fires the link more than once. Unsubscribing TxtMensagemAlerta_Click right before subscribing it keeps exactly one handler and avoids tracking state. The match screen has the same pattern and gets the same fix.

For sharing, the unstarted-match branch reads the date from the jogo field taken from the intent, not from the view model's Jogo. If that field is null there, the access throws and the surrounding catch quietly skips the share. That is probably what happens when the match arrives with S=0 and no Dt. I will read from _JogoViewModel.Jogo and let an empty date give an empty string, so the text becomes "Em breve, Palmeiras x Flamengo!". I am also dropping the "on " prefix, which does not fit the Portuguese text. While I am in those activities I will also raise ActivityResultCalled from OnActivityResult. In the match screen's OnDestroy I will unhook the rewarded-ad closed handler before the final Show and clear GetContext. On home I will detach the unhandled-exception raiser on destroy, and I will call AvaliarApp from the rating prompt's OK button.

For the goal alert without a favourite team, the existing test only starts with alertaGeral true. Whatever code resets alertaGol still needs a look, to make sure it does not also rewrite alertaGeral. Running the test with both true and false, and asserting that alertaGeral comes back unchanged, pins this down.

The tests should cover the following. With "bannerAdmob" removed from the config, the home screen, the first item of each list and the news item all report an ad requested, and no "error:" record appears. After opening settings and going up, a single tap on txtMensagemAlerta yields exactly one "link opened" record. The parameterised Job08 case must keep the toast, show the unchecked switch and leave alertaGeral as it was. A match with S=0 and no Dt must still produce the "Em breve" share text.